Every form builds its header, button and label fonts directly from the private font collection's family object. These fonts should instead refer to the loaded private font by its family name, like any other named font, so the chosen typeface is resolved the same way everywhere it is used. When no private font is loaded, the designer fonts should still stay in place.

In this form, when `MyGlobal.privateFont` is not null, I give `kpHeader`'s common text, its header style, `kpButton` and `lHeader` new `Font` objects built from `MyGlobal.privateFont.Families[0]` at sizes 10, 14 bold, `MyGlobal.fontSize` and 11. A font built from a `FontFamily` keeps a direct link to that family object. Probably some consumers, most likely the Krypton palette text or GDI-based drawing, look fonts up by name instead, so it is simpler to build every one of these fonts from `Families[0].Name`. The grids already work this way through `MyGlobal.font2Name`.

Sizes, the bold style and the null guard stay as they are. Only the family argument changes. One edge case: `new Font(string, ...)` does not throw for a name it cannot resolve. It quietly falls back to a default face, so a name that fails to resolve would show up as the wrong look, not as an error. I will check how the private font gets registered so the name resolves. The same pattern sits in several other forms (`lMonth`, `lHeaderDesc` and the same `kpHeader`/`kpButton` calls), so I change them all together to keep every form consistent. A test should load the private font, open the form, and check that each affected font's `Name` equals `Families[0].Name` with the expected size and style. It should also check that without a private font the designer fonts stay unchanged.